When a user taps a push notification about a new secure message (J35), the app should take them straight to the messages of the plan the notification refers to, once they have entered their PIN. Today that job is not covered. A notification of any other type should leave the normal landing alone and show plan selection as usual. Going back from the messages should land on that plan's home page.

The settings job tests run the app on the mock services through Setup's startup. They log in, create a PIN, and then drive the screens with text commands that Phone.Run turns into screen dumps. Notification handling (J35) has no test, and probably no behaviour behind it either. The app needs to accept a push with title, body and the policy, contract and customer identifiers, then show it in the notification shade. Tapping it should remember the target. After the four PIN taps, a message-type notification (type=2) should open MessagesPage for the matching plan, not the SelectPlanPage landing. Back from there should give that plan's HomePage, which here is "Flexible Health Premier", so the back stack is built as if the user had picked the plan. Other types should be ignored and the usual flow kept.

I am adding two tests to this class instead of making a new one, because they share the logged-in setup. I update the summary to match. Both tests run login and PIN once, then start a second session with the push. In the first test's session, screens[1] must list the notification text, and screens[2] must show it gone after the tap. The first test also checks MessagesPage before the back command and HomePage with the plan name after it. The second checks that type=1 still ends on SelectPlanPage. The harness still has to learn the push and notification commands, and the app needs the routing. Both need a look in the other files.